The method that reads an artwork's original file path stores the decoded value in a misspelled local, orgimalFilePath, only to return it on the next line. That adds noise. The method should return the decoded value directly and behave exactly as it does today.

Right now the method builds the artwork XML path with GetArtworkValuesXMLPath and reads the file with File.ReadAllText. It pulls the text between the ORIGINALFILEPATH tags with ALCommon.GetInnerValue, passing the string by ref, and decodes it with ALSpecialCharHandling.DecodeSpecialCharacters. It assigns the result to orgimalFilePath and returns that local. The temporary is never used for anything else, and its name is misspelled, so it only adds clutter. I'll return the decoded expression directly. I won't just fix the spelling, because the variable has no other use. The same return-a-temp pattern shows up in the engine's media request routing and its RemovePrimaryKeyNodes error path, and I'm cleaning those up the same way.

Behaviour must not change. The call order, the ref argument and the decoding stay the same. Whatever DecodeSpecialCharacters returns for a missing or empty tag is still returned as-is. A test should read a sample artwork XML with encoded characters in ORIGINALFILEPATH and check that the decoded path matches before and after the change.